The price-refresh code for multi-place order lines is hard to follow because its identifiers are cryptic. The three market-watch entries a line carries, for its NSE scrip, its BSE scrip and the line's own scrip, have short meaningless names, and the price-in-circuit check is named `mno`. Readers need the surrounding comments to tell which scrip feeds which pass. I want these names to say what they hold or do, consistently in every file that uses them, so the code reads on its own. Order types, prices and circuit-range errors must behave exactly as they do now.

In `UpdateLineItemPrices`, the first pass takes `md` from `lst.ahyp` for any-exchange lines and from `lst.ahyr` otherwise. The second, BSE pass takes `md` from `lst.ahyq` only for any-exchange lines and is null otherwise. Both passes hand `md` to `ahfb` with the buy/sell flag. When a new price is out of range, `DataValidator.mno` fails and the code builds a circuit-range message from `md.Lower_Circuit` in the format of `md.ScripInfo`. The logic is sound. The trouble is that the names don't say which scrip is which, so the comments have to carry that. In the line-item class the NSE and BSE entries are assigned to `bsScripsInfo_nse` and `bsScripsInfo_bse`, and there is also `minSellScripsInfo`. How those relate to `ahyp`, `ahyq` and `ahyr` is unclear and still needs a look before I rename.

I'll rename at the declarations to `nseScripInfo`, `bseScripInfo` and `undScripInfo`, rename `mno` to `ValidatePrice`, and update every call site. I prefer that to adding aliases or wrapper properties, which would leave two names for one thing. I'll reword the comment here so it speaks of the NSE scrip, the line scrip and the BSE scrip. `mno` has at least one other caller, the `PriceTofill` check on a blu book item, and it has to move as well. Other users of the renamed quantity and duration fields in the line-item class probably exist and need checking too. `ahfb` keeps its name for now.

Nothing may change in behaviour. A non-any-exchange line still passes a null `md` to `ahfb` in the BSE pass. A test should pin down three things. An any-exchange line prices its first pass from the NSE entry and its second from the BSE entry. Other lines price from their own scrip and get no BSE price. An out-of-circuit price still produces the same range message.